The UI test helper that opens a main-form screen by clicking a named menu item breaks on Mono when the item sits inside a sub-menu, such as the segment screens. Menu items need to be found by name at any depth, so those screens can be opened in tests.

Open_Menu currently takes Main.MainMenuStrip.Items.Find(Item_Name, True).First. On .NET the second argument makes Find search all sub-menus. Under Mono, Items.Find(key, True) does not descend into sub-menus. Items such as Mnu_Segmento_Media_Tensao are probably nested under a top-level menu, so Find returns an empty array and First throws before anything is clicked. The new segment tests depend on opening their screens this way.

I'll write a small recursive search over the ToolStripItemCollection instead of relying on the framework. It checks each item's Name, and for any ToolStripDropDownItem it recurses into DropDownItems, returning the first match. It returns Nothing when nothing matches. Open_Menu then keeps its CType and PerformClick, so a wrong name fails at the click rather than at First. Separators and other plain items are checked by Name but not searched into. A test should open a nested menu item by name and get back the expected form type, e.g. Frm_Segmento_Condutor.